When passed a non-null string, getName and getShortName return that string unchanged instead of the stored name. When passed null before any name has been set, they throw. Both should return the stored name, or an empty string when none is set, so callers get consistent results.

Right now, when inData is non-null, getName and getShortName call inData.Remove(0) and inData.Insert(0, Name) and discard both results. Strings are immutable, so the caller simply gets its own argument back, and the comment even admits it. The null path checks Name.Length without checking for null, so an object whose name was never set throws. I'll assign each result back to inData. That empties it and inserts the stored value. I'll pass Name ?? "" because Insert throws on a null value. In the else branch I'll add a null check before the length test, so an unset name returns "". Trimming '\0' still applies only on the null path.

The same pattern exists in the sibling record getters: getShortName, the word/read getters, and WDMean's Mean/Example Insert. Those should get the same fix. Tests should check two things. Fresh objects return "" from getName(null) and getShortName(null). After setName, getName("x") returns the set name, not "x".